The test classes for files and SD cards each carry their own private copy of the same helper that pumps the message loop until a condition holds or a timeout runs out, and this repeats what the shared test harness already offers. Remove the duplication so every test waits in one consistent way, and still learn whether the awaited condition became true.

FilesTests and SdCardTests each define a private PumpUntil that takes a condition and a timeout in seconds. It calls Application.DoEvents, checks the condition, sleeps 20 ms, and returns the final condition. ProgramHarness already has Wait(ms, until), which runs the same loop timed by a Stopwatch but is a Sub, so it returns nothing. That missing result is probably why the duplicates exist: WaitForCalendar and the card-removal assertion need the Boolean. I turn Wait into a Function that returns True when there is no condition, and otherwise the last evaluation of until(). Then I delete both PumpUntil copies and call Wait instead.

Each call site has to convert seconds to milliseconds (20 to 20000, 60 to 60000, 2 to 2000, 1 to 1000, 5 to 5000), and the arguments move because the condition is now the optional second parameter. A pure delay written as PumpUntil(Function() False, n) becomes Wait(n * 1000) with no condition. I keep the condition-less case returning True so existing Sub-style callers are unaffected. Checks should confirm that Wait returns False on timeout, which the card-removal assertion depends on.